After the game-over chest is opened, the missions buttons slide away. When the board is refreshed they slide back, but opening the chest again leaves them stuck near their resting spot instead of off-screen. They should slide fully away every time.

The slide-back coroutine on GameOverBoard lerps missionsButtonsParent.localPosition toward targerPos by 4.0f * Time.deltaTime each frame. It loops while x > 0 and only then snaps to targerPos. A lerp by a fraction only approaches its target, so x probably stays slightly above 0 for a very long time and the loop does not end. When ShowOpenChestAnim slides the buttons away again, this leftover coroutine is likely still pulling them back toward rest, so they never reach the away position.

The smallest fix is to end the loop once x is within 5 of rest and let the existing snap finish the move. That works if targerPos.x is 0 here, which still needs a check. Stopping the old coroutine when the chest opens would also work, but that means tracking coroutine handles. Because the loop is a do-while, a start already at or below 5 runs one step and then snaps, which is fine. The test should open the chest, refresh, open it again, wait, and assert that x ends at 2000.